When a rule condition evaluates to a stream of several values, the frame is not filtered per value as it should be. Each value should be checked through label 14 against the incoming frame, so that multi-valued conditions keep or drop frames correctly instead of misbehaving.

In case 15, b15 holds the stream produced by EvaluateCondition on the environment adjoined with the frame in arg. The empty and singleton cases are handled inline. In the multi-value branch, however, the code casts result to Flowable and flatmaps over it, passing b15 as the captured state. result is not the condition stream at that point, so the flatmap runs over the wrong object. Label 14 then receives the condition stream in its state slot where it probably expects the frame.

The fix is to flatmap over b15 itself and capture arg, the frame, in the state array. Label 14 then sees each condition value as its argument and the frame as state[0]. That matches the comment's intent and mirrors the singleton branch, which returns arg when the value is not FALSE. I still need to check that case 14 reads the frame from state[0] and emits it or the empty stream. A test should use a condition yielding several values, mixing FALSE and non-FALSE, and confirm the frame comes out once per non-FALSE value.